Sorting a list of items that mixes gateway devices with other device types gives inconsistent order. The gateway types are meant to come after all other types, but the ordering depends on which item is compared first. Gateways should reliably sort last, and the comparison should be consistent.

In `CompareTo`, the branch for items whose `DataType` values differ returns 10 whenever this item is one of the three gateway types. That check looks only at this item, which breaks the comparison in two ways. First, when this item is a non-gateway and the other is a gateway, the special case is skipped. The method keeps whatever type-based result it already holds, so the gateway can come first. Second, when both items are gateways of different types, each one returns 10 against the other, so the two items claim to be greater than each other. Sorting with a comparer that is inconsistent like this gives unpredictable order.

I will pull the three-way string test into a small static helper, `IsGatewayType`, and apply it to both sides. Only when exactly one item is a gateway does the method override the result: 10 if this item is the gateway, -10 otherwise. When both or neither are gateways, it keeps the existing type-based result, so the ordering among gateways stays consistent too. The doc comment needs updating to match. A test should check that a gateway compared against a non-gateway gives opposite signs in the two directions. It should also check that two different gateway types compare in opposite directions when swapped, and that sorting a mixed list puts every gateway after the other types.